The enemy actors disagree on how they name base FSM states and sound effects. Some use FSMStates, others BaseStates or FSM.State, and sounds are passed as SFXKey, Sounds or GameAudioEvents values. The ghost enemy still uses the old FSMStates names and an SFXKey sound. It should use the same base-enemy state names and sound identifiers as the other enemies so the project builds and behaves consistently.

The ghost declares its GhostStates (Fly, Turn, Shoot) starting at FSMStates.Custom, and it returns to FSMStates.Idle in three places: Reset, the hurt message while flying, and the tick that fails to update its target. It also plays SFXKey.sfx_lunarcharge when the charge begins and it is visible on screen. The other enemies are moving to one scheme: custom states start at EnemyStates.Custom, the idle state is referenced as States.Idle, and AudioManager.Singleton.PlaySound takes an int cast from SndID. I'll bring the ghost onto that scheme instead of adding an alias for the old names. Aliases would leave two vocabularies around, and the sibling enemies are already dropping theirs.

For the charge sound, SndID.BossChargeBegin looks like the closest match to the lunar charge. The visibility check stays as it is. Whether this file needs a using for Paris.Game.Data, as the pikeman does, still needs a look. A test should check that the ghost starts in Idle after Reset, and that a hurt while in Fly switches to Idle with mWaitTimer set to HURT_DELAY. It should also check that the Fly, Turn and Shoot values don't collide with the base enemy states.